The xLua wrapper class for the Aliyun SMS send-detail DTO declares a block of static LuaCSFunction fields that nothing appears to use. They clutter the class and may trigger unused-field warnings. The dead declarations should go, and the wrapper should keep behaving exactly as it does now.

The wrapper class AliyunAcsDysmsapiModelV20170525QuerySendDetailsResponseQuerySendDetails_SmsSendDetailDTOWrap opens with a run of static LuaCSFunction fields. They are named fd through fm, then fo through fu, and the block is broken up by stray blank lines. None of them is assigned at declaration, and as far as I can tell the class never reads or assigns them. The naming is also unclear. They look like leftover caching slots that do nothing except add compiler noise. Two other wrapper classes carry the same kind of block: one for DragonBones polygon bounding-box data and one for a UI circle extension. In one of those, a comment says outright that the cached delegates are never referenced. I am cleaning all three the same way.

Deleting the fields outright is the right fix. Keeping them and silencing the warnings would leave the clutter in place. Wiring them up as a cache would change behavior without any reason to. Before deleting, I still need to search the project for any reflection or partial-class access to these names. If nothing else references them, the constructor and registration stay as they are. The only checks needed are that the project compiles and that the existing Lua bindings for this type still register and work.